In the table's item-sizing code and in the method that creates a new table visual, locals have meaningless names: num, num2, component, component2, component3, and a local called gameObject that hides the inherited property of the same name. Anyone tuning the StretchAndFit, StretchAndAdjust or dynamic-padding layout has to work out by hand which value is the width and which is the height. I want these locals named after what they hold, with behaviour left exactly as it is, so the layout math can be read and reviewed safely.

The dimension method takes the UIWidget of m_TableItemPrefab and reads its width into num and its height into num2. When m_WidthRect is set, it then changes them. For Vertical layouts in StretchAndFit it divides RectWidth by m_Columns and takes off half the x padding per gap. StretchAndAdjust does the same after first picking a column count of at least 1. The dynamic-padding path works out columns and padding.x from the item width. The Horizontal branches do all of this with RectHeight and num2. At the end, num and num2 go into mItemDimensions.x and .y. After that, every live visual and every pooled item has its widget resized. Those widgets sit in component2 and component3. A separate creation method clones the prefab into a local called gameObject, fetches component and then component2, and returns component.

Nothing is broken here. The only problem is that the names say nothing. num against num2 is the whole difference between the Vertical and Horizontal branches, so mixing them up in a review is easy. The local gameObject hides base.gameObject as well. The code even has to write base.gameObject when it calls NGUITools.AddChild, which shows how confusing that local is.

I am going to rename in place and leave the structure alone. num and num2 become itemWidth and itemHeight. The prefab's widget becomes prefabWidget. Each per-item widget in the two resize loops becomes widget. In the creation method the locals become itemObject, item and widget. I could pull the duplicated width/height resize block out into a helper, since it appears three times. I could also merge the mirrored Vertical and Horizontal branches. Both would put real logic changes into what should be a pure rename. I want this to be reviewable as behaviour-neutral, so those stay for later.

A few scoping points need checking. The pooled-items loop already uses item as its foreach variable. In that loop I name the widget widget, not anything based on item. The creation method is a separate method, so declaring item there does not clash with the loop. The two widget locals are in sibling branches of the same method, one in the mVisualItems loop and one in the mPoolStack loop. Each is declared inside its own loop body, so C# accepts both. I still need to confirm that nothing else in the creation method's scope is already called item, itemObject or widget, including code before the pool check that isn't part of this change. After the rename, base.gameObject in the AddChild call points at the same thing as before. The only difference is that it no longer has a local shadowing it.

Nothing outside these two methods should need touching, because they are all locals. The order of operations stays exactly as it was. That includes setting item.Table before the Assert on item != null. That order looks questionable, but changing it is outside a rename. The integer arithmetic and casts also stay unchanged. For example, RectWidth / itemWidth is still integer division fed to FloorToInt.

To test it, I would run each mode for both directions with known inputs and check that mItemDimensions, m_Columns and m_Padding come out the same as before. The comment's example is a good fixed case: width 600, 3 columns and padding 20 should give an item width of 180. I would also check a dynamic-padding case that ends up with a single column, where the item width should equal RectWidth. Finally, a newly created visual should still come back inactive, sized on the correct axis, and with its depth raised by mBackgroundHitWidget.depth + 1.